Indexed variables in JMRI decoder definitions (the ones with PI/SI addresses) come through without their min/max bounds, because only the plain decimal value element is looked at. Also, include paths are always built with backslashes, so resolving included decoder files fails on non-Windows platforms. Indexed variables should get their real limits, and includes should resolve on any OS.

Right now, when a variable node is parsed, I look only for the XML_NODE_DECVAL child to fill MinimumValue and related fields. An ivariable carries its bounds in an indexedVal element instead. So valueNode comes back null and the limits stay at whatever defaults the variable already has. The smallest fix is to fall back to XML_NODE_INDEXEDVAL with a null-coalescing lookup. Then the same attribute reads apply, and I don't need a second branch. A variable has one value element or the other, so taking decVal first is fine. The new constant is already defined next to the others.

GetPathFromIncludeAttribute swaps "/" for "\\" no matter the platform. I'll use Path.DirectorySeparatorChar instead, so it still gives backslashes on Windows and correct paths elsewhere. Tests should load a decoder that has an ivariable with indexedVal min 0 max 64 and check those bounds. They should also resolve an xi:include href against a temp decoders folder.